The recipe configuration editor does not build against the platform SDK the plug-in now targets. It imports namespaces under the old BRAVANIA product prefix, which the SDK now publishes under SDM. It also still uses a Prism container namespace that it no longer needs. When the editor creates a parameter, either from an existing recipe key or from the "add new parameter" action, it tags the field with value kinds the SDK no longer uses. The editor needs to compile again, and new parameters should be created as ordinary numeric per-step fields.

Right now CfgEditorViewModel imports the platform's core, resources, security, plugin SDK registration, process models, recipe and variable abstractions, and UI foundation namespaces, all under the BRAVANIA prefix. The rest of the plug-in, including the example host and the sample profile, already uses SDM.Core, SDM.Process.Models, SDM.Variable.Models and so on. So the fix here is to rename those same namespaces one for one. I don't need to change any types. The Prism.Container using looks unused in this class, so I'll drop it rather than move it. I still need to check that nothing in the file resolves through it.

The real behavioural point is the two places that build an RspCfgDef. One builds a field for an existing key, with ProcessValueVariable set to "Recipe/" plus the key and IsEnabled false. The other builds a new parameter under RecipeFieldKeys.Step with IsEnabled true. Both set StepKeyType = KeyType.Double and Type = FieldType.Double. The sample profile shows the current model. The key type says where a field lives (Step or Common), and the field type says what kind of value it holds (Number, Boolean, String). So the right defaults are KeyType.Step and FieldType.Number. I'm not inventing a new default. Step fields are also the ones that get recipe variables registered at setpoint paths, so this choice decides whether an edited field ends up with a variable.

For tests, I'd pin down that a parameter the editor adds has KeyType.Step and FieldType.Number. A recipe-variable registration over such a field should then produce a double variable at its setpoint path, the same way the existing tests do for Temperature.